The UI tests run many app sessions inside one test process, so static state from one test carries into the next. Values such as the current form key or protocol settings (for example RTU function code and addresses) leak across tests, and results depend on run order. Each test session should start with the program's statics as the program declares them, the same as a fresh launch.

Today the App helper deletes config.ini, starts the device stub, waits for the COM7 file, and then resets only Frm_Main.CurrentFormKey to "B" before creating Frm_Main. Every other static stays as the last test left it. Tests like the one that sets RTU.FunctionCode, StartAddrL and DataLengL directly will leak those values into later tests. Resetting each field by hand would mean keeping a list in step with the program as it changes. I would rather re-run the static initializers of Frm_Main, RTU, ASC, FrmRecords and FrmTFT7 through TypeInitializer.Invoke. That restores declared values, including readonly ones, as a new process would. One risk: TypeInitializer is null for a type with no static initializer, so I need to check that each listed type has one. I should also look for other types with mutable statics the tests reach.

I also want to build the COM7 path with Path.Combine, both in the wait and in Dispose, so it does not depend on Dir ending in a separator. config.ini stays as Dir + "config.ini", because the program builds it the same way, and I'll note that in a comment. A test should pin down order independence: a session after one that changed RTU statics still behaves as on first launch.